Applying resources to an object fails when a target property is not a string, such as a number or boolean, because the raw resource value is assigned as is. Collecting resource keys also uses a key that may not be established yet. Non-string properties should receive correctly typed values, and collection should stop cleanly when no key is available.

When collecting values, the loop adds a ResourceKeyValue whenever the operation is Set or the value has content. It builds the key name from a local resourceKey that may not be resolved at that point. I want to make sure the lookup object's key exists right before adding the entry, probably through the existing EnsureResourceKey helper. I then use _resourceLookupObject.ResourceKey for the key name. If no key can be established, the method returns false rather than recording entries under an empty or stale key.

When applying a value, the code calls _property.SetValue with value directly. That throws for int, bool or similar properties, since the value is probably a string. I want to pass null and string targets through unchanged and convert everything else with Convert.ChangeType. The Skip flag handling in try/finally stays as it is. Convert.ChangeType does not handle Nullable<T> or enum properties, so I need to check which property types actually carry resources. Tests should cover setting an int and a bool property from resources, a null value, a string property that is left unchanged, and collection returning false when no resource key can be established.